When the client picks an anonymous identity token from the server's endpoint list, it is meant to prefer a token from an endpoint with mode 1 or the None security policy. If a server lists another endpoint's anonymous token first, that one is used instead, so activation can send the wrong policy id. The preferred token should win regardless of endpoint order.

In the endpoint loop, the first check takes an anonymous token (type 0) only when its endpoint has mode 1 or PoliticaNone. The fallback check runs in the same iteration and fills policyId with any anonymous token while it is still empty. So a non-preferred endpoint that comes first claims policyId, and every later check fails on policyId.Length == 0. The preference only works when the preferred endpoint happens to be listed before any other endpoint that offers an anonymous token. I will keep the fallback in its own variable, primerAnonimo, that holds the first anonymous id seen. After the loop I use it only if no preferred token set policyId. That keeps one pass over the response and leaves the preferred rule as it is.

With n == 0 both values stay empty, so the later path that uses "Anonymous" and the error when no anonymous token exists probably still behave as before. A null id still becomes "". A test should list an endpoint that is neither mode 1 nor None, with an anonymous token, before a None endpoint with its own anonymous token, and expect the None endpoint's id. A second test should list only non-preferred anonymous tokens and expect the first one's id.